The WinUSB connection class is hard to read and search because many names are misspelled or misleading. The notifier field and its arrival and removal handlers say "Notifer", the reader thread's stop flag says "Interrupte", the public initialize method's parameter is "NotfierControl", and locals such as "UsbHid" and "dataReaded" suggest the wrong device type or bad grammar. There are also redundant casts and a stray semicolon. I want these cleaned up, with comments kept in step, while the class behaves exactly as it does now.

The class keeps a USBNotifier in a field called _USB_Notifer and wires its Arrival and Removal events to handlers called Notifer_Arrival and Notifer_Removal. The background reader, threadCallback, loops while _enableInterrupte is true. It reads from the in-pipe with a 1500 ms timeout and copies each non-empty read into a new array sized to the byte count before queuing it on RecFramesQueue. Inside that static callback the WinUSB instance is cast into a local named UsbHid, the byte count is held in dataReaded, and the copied packet is called ObjSend. None of these names is wrong in behaviour, but they make the code harder to grep and they mislead. "Notifer" and "Interrupte" are typos. "UsbHid" suggests a HID device when the object is a WinUSB instance.

I mean this as a pure rename and tidy-up with no change in logic. I fix the spellings to _USB_Notifier, Notifier_Arrival, Notifier_Removal and _enableInterrupt. I rename the callback local to winUsb, the count to dataRead and the copied buffer to packet. The comments inside threadCallback mention _enableInterrupte and dataReaded by name, so I update them as well; otherwise a search for the new names would miss the explanation. The stop flag is written in three places besides the callback, each a busy loop that clears it while _threadInterrupt.IsAlive, and it is also set back to true before a new thread starts. Every one of those writes has to be renamed, or the build fails.

There are a few small, behaviour-neutral cleanups in the same spirit. Frame_Id is assigned from Rxbuffer[2] with an explicit int cast. Widening a byte to an int is implicit, so the cast only adds noise, assuming Frame_Id is an int as the cast suggests. The same goes for passing (int)10 to USB_ReceiveData. GetProductString ends with a doubled semicolon, which compiles as an empty statement; I drop the extra one.

The one rename that reaches outside the class is the parameter of the public USB_Initialize, which changes from NotfierControl to NotifierControl. Positional callers are unaffected. In C#, though, a caller that uses a named argument would stop compiling, so I need to search the solution for "NotfierControl:" before I commit to it. I also want to confirm that nothing else refers to the private names through reflection or string lookups, though that is unlikely for private fields and handlers.

I am deliberately not touching the structure of the code. That includes the busy-wait shutdown loops, the read loop and the notifier lifecycle in the dispose path. Mixing logic changes into a rename would make the cleanup hard to review and would risk hiding a behaviour change behind what looks like spelling fixes. Anything of that kind belongs in its own separate change.

Since nothing should behave differently, the main check is that the project builds cleanly with no stale references. After that, an existing connect, receive and disconnect cycle on real hardware should behave as before. A test worth pinning down is that a short read still queues a packet whose length equals the number of bytes read. Another is that disposing stops the reader thread and releases the notifier, leaving the notifier field null so a later USB_Initialize creates a fresh one.